When several clients connect at once, one client's connect callback can release another client's connect-timeout wait. That client then proceeds as if its own connect had finished. A late callback from a timed-out attempt can also disturb a newer attempt. Each connection's timeout should depend only on its own current connect.

Right now m_ConnectionTimeoutEvent is a static ManualResetEvent, so every instance shares it, as the existing comment admits. Any client's CallBackMethod setting it wakes whichever connects are waiting at that moment, so a client can end its wait early even though nothing happened to its own socket. I make the event an instance field so each client waits on its own handle. That alone still lets a stale callback through. If an earlier attempt timed out and m_TcpClient was replaced, that attempt's callback could later run and set the event or change the connected state for the new attempt.

To close that gap, CallBackMethod compares asyncresult.AsyncState with the current m_TcpClient and returns early on a mismatch. This assumes BeginConnect passes m_TcpClient as the state object, which I need to confirm. Tests should cover two instances connecting at once, where a fast peer must not release a slow one, and a timed-out attempt whose late callback must leave the retry alone.